The SqlCommand that looks up a job order by lot number is named `write`, but it only runs a select query and reads the result. The misleading name makes the lookup code confusing to maintain. The variable should be renamed so the code states what it actually does.

In this lookup routine, a SqlCommand named `write` is created on `cnn`. Its CommandText is "select * from JobOrder where JobOrder_Lot_No = @param1", `strLot` is bound as `@param1`, and later `write.ExecuteReader()` feeds the SqlDataReader `rs`. Nothing in the routine writes to the database, so the name suggests an insert or update that never happens. The Korean comment above it even says it is a command object using a select query. I'm renaming the variable to `selectCmd` because that matches the query and the reader that consumes it. A generic name like `cmd` would also be clearer, but it would say less.

The rename is purely local. It touches the declaration, the Connection and CommandText assignments, the AddWithValue call, and the ExecuteReader call. The SQL text, parameter name, binding of `strLot`, and reader handling all stay the same, so behaviour doesn't change. The one thing to check is that no other use of `write` remains in this scope, since a leftover reference would fail to compile. There is no new behaviour to test. A build plus the existing lot lookup, confirming it still returns the same row, is enough.